The quantity/price entry form is hard to read because nearly every control reference is written in its own parentheses, such as (ff).Text, (brmbuton).Visible and (brmpaneldis).Height, instead of the usual direct form. The parentheses do nothing, but they clutter the keypad handlers, the unit and packaging list setup, and the Kaydet handler, which makes the code harder to review and edit. Please change these references to plain member access throughout the form. The form must behave exactly as it does now: same keypad input, same unit panel sizing and labels, and the same returned result.

The form wraps almost every control name in parentheses before accessing a member: (ff).Text in the keypad handlers, (brmbuton).Text and (brmbuton).Visible when choosing units, (brmpaneldis).Height and (brmpanelic).Height when sizing the dropdown, and also (label4), (stokisimlabel), (birimlabel) and (bakiyelabel). Why the code is written this way is unclear. In C# a parenthesized simple name followed by a dot is just a parenthesized expression, not a cast, so (ff).Text and ff.Text compile to the same field read. The wrapping adds noise and no meaning, and it is inconsistent, because lines like brm1.Checked=true and sonramiktarcheck.Checked are already written plainly right next to the wrapped ones.

My plan is a purely mechanical rewrite: drop the parentheses around each control reference and leave every expression, condition and constant untouched. This covers the setup method that fills the unit rows from mainfrm.m.br_birim2..4 and the packaging rows from bramb_1/bramb_2, the digit handlers for 1 through 9 plus the zero and separator handlers, buttonc, button1_Click's read of ff.Text and sonramiktarcheck.Visible, the brmbuton toggle, the timer tick, and the brm1..brm4 click handlers. In the bramb_secili branches the right-hand side is written as (mainfrm.m.bramb_1). That is an expression, not a control reference, and I will leave it as it is so the edit stays narrowly about control access.

The code suggests a bigger cleanup. The nine digit handlers are near-identical copies, and they could collapse into one shared handler that reads the digit from the sender. I am not doing that here. It would change event wiring in the designer portion, and it would mix a behavioural refactor into what should be a review-at-a-glance readability change. The same applies to the "if (x.Visible) x.Visible=false; else x.Visible=true" toggle in brmbuton_Click_1, which could become a negation. I leave it structurally the same and only unwrap the name.

Because nothing semantic moves, the edge cases worth rechecking are the existing behaviours that must survive untouched. The digit handlers replace a lone "0" instead of appending to it, and each one then normalises the text through Convert.ToDouble(...).ToString(). The zero handler skips that normalisation, and the separator handler returns early when IndexOf(mainfrm.NOKTAAYRACSTR) is greater than 0. The panel sizing starts from 90/87 and subtracts 20 per missing unit row. For secimtip==1 it subtracts 40 up front and a further 20 for each empty packaging name. The bakiye label is only filled when bakiye>0. I will read each rewritten line against its old form so that no comparison or constant changes along the way.

No other file needs to change. The controls are fields of this form, and the edit touches only how they are referenced inside the form's own methods, so callers and the designer code are unaffected. I will build afterwards to confirm that every rewritten reference still resolves to the same field.

A test should pin down that observable behaviour is identical. For the keypad: pressing 0 then 1 yields "1"; a second separator press is ignored; the first key after showing replaces the default value; C resets to "0". For the unit panel: with only the base unit the inner panel height is 87 minus 60; with all units present the heights stay 90/87; and for secimtip==1 with both packaging names empty the inner panel comes out at 7. The button text should follow br_secilibirim or bramb_secili as before, and Kaydet should still return ff.Text converted to a double in modalsonuc.